Clicking the checkbox widget toggles it again on every poll while the mouse button stays down over it, so one click can flip it several times and land in an unpredictable state. Each click should toggle the box exactly once and fire ChangeValue once.

Right now HandleEvents checks whether the primary button is pressed and the cursor is inside _rctCheckbox. It toggles Checked and raises ChangeValue whenever both are true. That condition reads the current level of the button, not its transition. A held button therefore satisfies it on every poll, and the box flips repeatedly. I'll keep the pressed state from the previous call in a field, _bPressed, and toggle only when the button is down now and was up before. The update must happen before the _bEnabled early return. Otherwise a button held while the widget is disabled would look like a fresh press the moment it becomes enabled.

The same level-versus-edge pattern exists in the configuration state's checkbox handling and in the paged list's top and bottom buttons. Those get the same once-per-click treatment.

A test should check two things. Holding the button over the box across several polls toggles it exactly once. Pressing outside the box and then dragging onto it does not toggle it.